The map tests miss some things and can break for the wrong reasons. The shop test's "not enough gold" check only works if the dearest ware happens to cost more than the party's gold. The reroll check is skipped without notice when gold is short. The map legend that a first run opens on the map is not tested at all. The helper that walks the party to a dot of some kind fails with an unclear error when no such dot can be reached. The tests should check these behaviours every time and say clearly what went wrong when they fail.

The helper in MapTests does a breadth-first search from Here, through fight and shop dots only, until it reaches a dot of the wanted kind. Then it walks back through `from` to build the path. If the search never finds one, `goal` stays null. The walk then starts on a null dot, so the test fails with some null or key error inside the loop, which says nothing about the map. I want a plain `Assert.NotNull(goal)` right after the search, so the failure reads as "no such dot reachable".

The first-map test checks the starting dot, the offered lines and that every reachable dot is a fight. It never checks the legend. On a first run the legend is probably opened for the player. So `MapSceneManager.ToggleMapLegend` should report "[Screen] LegendWindow closed", and afterwards `PlayerPreferences.instance.LatestMapLegendToggle` should be false. That shows both that it was open and that the player's choice is saved.

The shop section is the main problem. After the cheapest ware is bought, the test picks the dearest unbought slot and asserts `dear.Price > gold`. Whether that holds depends on what the shop rolled, so the test is flaky by nature. The reroll after it sits behind `if (gold >= cost)`, so on some runs it is never exercised. I'll switch the order. The reroll goes first, while the party still has gold after one purchase, and the test asserts that gold covers `CurrentRerollCost`. It then checks that gold drops by exactly the cost, that the cost goes up, and that every slot is unbought again.

After the reroll, the test keeps buying the cheapest unbought slot until it costs more than the party holds. That makes "too little gold" true by construction, not by luck. The error `UI.ERROR/NotEnoughGold`, the unchanged gold and the unchanged inventory count stay as checks. Some wares may be characters, so I'll also check that the team-plus-roster count from `HowManyCharactersAreInPlayerTeamOrRoster` does not change. There is one edge case: if gold could cover every slot, `Cheapest()` would find nothing and `First()` would throw. I expect the shop's wares to cost more in total than a fresh run's gold, but that needs a look when I run it. The same goes for buying a character when the team has no room.

Closing the shop should still report "[Screen] ShopMainObject closed" and offer the current dot's lines. `NoExceptions` still closes the test. Nothing outside the test file should need to change.